In the playground's drag-and-drop editor test view, copying an item breaks. The copy reuses the original's content element, which already belongs to the original item. Copying should produce a new item whose content is an independent visual copy, and the original must stay intact.

Right now `Copy` takes the first child of `GridRoot` as a `FrameworkElement` and hands that same instance to `Create`. A WPF element can have only one logical and visual parent. So the new item is built around content that is still parented in the original's grid. Adding it to the new item's grid probably throws because the element is already a child of another element, or it ends up detaching the content from the original. Either way the copy is not a real copy.

I clone the element by running it through `XamlWriter.Save` and then `XamlReader.Parse`, which builds a fresh, unparented tree with the same markup. That is the usual generic way to deep-copy arbitrary WPF content, and the content type here is not known, so writing a hand-made copy per type is not an option. There is a known limit: event handlers, bindings that do not serialize, and runtime-only state are lost in the round trip. That is acceptable for test-view content. A test should copy an item, then check that the copy's content is a different instance from the original's, and that the original item still shows its content.